When selection index 5 is validated, a text box that is not a valid number (for example empty or mistyped) silently cuts validation short. The remaining checks are skipped and the form passes as valid, so a positive cash discount or GST with no reference or journal can get through. A box that does not parse should count as 0, and the checks after it should still run.

Today the index 5 branch is a chain of else-if checks. Each one calls double.Parse on txtRecievAVA, txtCashDiscountAVA or txtGST, then requires its matching field (cbTransferJournal, txtDiscountRef, cbCashJournal) to be filled when the amount is above zero. The existing comment says what happens when a box does not parse: the rest of the chain is skipped and lbResult stays true. So one bad entry in the first box hides a real problem in a later one. Only the first failing check should report, and I keep that rule by keeping the else-if chain.

I'll switch each check to double.TryParse and guard the "> 0" test with it. A failed parse gives false, so that branch reads like a zero amount and the chain moves on to the next check. Parse also no longer throws for these boxes. I'd rather do this than give each check its own try/catch, which would be noisy and still treat "unparseable" as a special path. One local out variable can serve all three checks because each branch reads it right after its own parse. Empty text counts as 0, and negative values are still not flagged, as before.

A test should put non-numeric text in txtRecievAVA, a positive value in txtCashDiscountAVA and an empty txtDiscountRef, then expect Please_input_credit_no and a false result. A similar test should check that the GST check fires when both earlier boxes are invalid. I'll also update the comment to match the new behaviour.